The fix tests look up enemy units in two different ways. One test builds its own local lookup delegate over the enemy-tagged objects, and that delegate quietly leaves bosses out. Another test repeats the same find-and-convert expression inline. This duplication makes the tests harder to read. It also hides the boss exclusion inside a helper, so it is easy to miss when reading a condition such as the slot-0 check. I want one shared way for these tests to find an enemy that matches a condition, with every filter stated openly at the call site. The tests must keep behaving exactly as they do now.

Right now the chest/respawn test declares a local `Func<Predicate<CharacterControoler>, CharacterControoler>` named `enemy`. It gathers every object tagged "Enemy", converts each to a `CharacterControoler`, and returns the first non-null one that is not a boss and matches the predicate. The damage test further down writes the same `Array.Find(Array.ConvertAll(...))` chain inline, with `!c.deadFlg` as its condition. In that test it assigns to a local variable that is also called `enemy`, so the name means two different things in the same class.

I'll move the lookup into a single static method on the test class. It returns the first enemy-tagged `CharacterControoler` that is non-null and matches the predicate, and applies no other filter. I'm choosing this over keeping the local delegate and copying it into the second test, because a class-level helper serves both tests. It also keeps the lookup's own rule down to the null check. The catch is the boss exclusion. The old delegate applied `!c.bossFlg` to every call, so a neutral helper has to push that condition into each predicate. I'll add `!c.bossFlg` both to the chest search, which checks `unitID` 39 to 41, and to `inSlot0`. That keeps the assertions unchanged: the slot-0 lookup must be null right after the chest dies, and non-null later.

The damage test never excluded bosses, so its predicate stays as just `!c.deadFlg`. Adding a boss filter there would change what that test checks. The new helper is named `Enemy`, which avoids clashing with the local `enemy` variable in that test. The wait loops, their bounds, and the `ShotEffectDo` call stay as they are.

The chest test sets `unitLevel0` to "300", which feeds into the unit cost code. Alongside this, that cost calculation is being reworked to read the level once into a double and then square it. That is a readability change rather than a change to the result, so the test expectations probably don't need to move. What the refactored tests must still pin down is the same as before: the chest dies, its slot-0 spawn point stays empty at first and later refills with a non-boss unit, and a shot effect lowers a living enemy's HP.